In the OpenAPI registration code, both serializer branches (Newtonsoft and System.Text.Json) copy `mvcOptions.Value` into a throwaway local named `mvcOP` before passing it on. One call also has a stray space after the opening parenthesis. The wanted outcome is a tidier call site that is easier to read, with unchanged behaviour.

When Newtonsoft settings are present, or failing that System.Text.Json options, the code builds the matching schema generator settings. It then stores `mvcOptions.Value` in a local called `mvcOP` and passes that local to `settings.ApplySettings`. The local adds nothing. It is read once, its name is cryptic, and in the System.Text.Json branch it sits between the settings construction and the call, separated by a blank line. That call is also written `ApplySettings( jsonSchemaGeneratorSettings, mvcOP)`, with a stray leading space.

I'll pass `mvcOptions.Value` directly in both branches and fix the spacing. Both branches read `.Value` exactly once, just as before, so the argument and the order of evaluation stay the same. This covers even an options type whose `Value` getter has side effects.

The else branch is left alone, and no other files need to change. Because nothing observable changes, no new test is needed. The existing tests for the OpenAPI setup should still pass for both serializer configurations.